Every device request in the installer (getting, adding, setting, deleting and switching video info, network settings, command-line and CGI calls) waits a hard-coded ten seconds for a response before reporting a timeout. The number is written out separately at each call site, sometimes as 10000 and sometimes as 1000 * 10, so the wait cannot be tuned without editing every request by hand, and the copies can drift apart. All device requests should take their response timeout from one shared setting, so it stays the same everywhere and can be changed in one place.

In this file each of the five video info requests (Get, Add, Set, Delete and ChangeVideoSelect) calls BeginGetResponse with its own async callback. It then registers the AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, passing the matching _callback field as state, a literal 10000 and executeOnlyOnce set to true. If the handle is not signalled within that wait, Timeout runs once with bResult true. Other request classes repeat the same literal, and one writes it as 1000 * 10. Nothing ties these copies together, which is the whole problem: the value is one policy that has been copied by hand.

I will replace the literal at every site with DataDefine.timeOutMsec, a single millisecond constant, and leave the state objects, callbacks and the run-once flag as they are. It goes in DataDefine because the project already uses that class as its shared definitions holder, rather than adding a private constant to each class. A per-class constant would still leave several values to keep in step. Making the timeout a parameter on each method would push the choice out to every caller, when nothing needs a different timeout per request. The name ends in Msec so the unit is clear, because RegisterWaitForSingleObject reads the number as milliseconds. I still need to check that the constant's type matches one of that method's overloads.

Some files refer to it as Common.DataDefine and others as plain DataDefine. Where it is unqualified, such as in this file, I need to confirm that a using directive or the enclosing namespace resolves the name, or the build breaks. Several comments still say "10000 ms (10 s)" or "10초". They describe the old literal and will be wrong once the shared value changes, so they should say "the configured timeout" instead. The change does nothing about the way a late response can still call the callback after Timeout has already reported. That behaviour is the same before and after.

A test should show that Timeout is called with bResult true once the configured wait passes with no response, and that it is not called when the response arrives in time. It should also check that a different value of the shared constant changes how long the wait lasts at each call site. Running it against a host that never answers, with a short timeout, would keep the test fast and confirm that no call site still has the old ten-second literal.